The partial class E010_MitsumoriPanel does not build cleanly. Two of its parts each declare private constants named ELLEZA_COL_SAGAKU_NUMBER and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO, and several files import namespaces they no longer use. The panel's code should compile without these clashes and leftover imports, and it should behave exactly as it does today.

In this part of E010_MitsumoriPanel, the class declares two private Int32 constants, ELLEZA_COL_SAGAKU_NUMBER = 10 and WARIKAKE_SHORI_KBN_ZENNOMEX_SURYO = 11. Another part of the same partial class, in the same namespace, declares both names again with the same values. It also declares ELLEZA_COL_COLOR_2_NUMBER = 14. In C#, two parts of one partial class cannot declare the same member, so this is a compile error. The doc comments also disagree: one calls the value a column count for assessment (査定列), the other a breakdown kind (明細金額内訳区分). That suggests nobody relies on these constants.

I could delete only one copy, but I want to search for references to all three names first. If none turn up, I remove every declaration rather than keep a confusing one. The file also imports GC_CLIENT_CUSTOM.Control, ListItemCollection, DataAccess, ClientLogic and EntityObject, which look unused, so I drop them and prune the other panel files the same way. One risk is that an import supplies an extension method, so the build is the check. It must succeed with no duplicate-member or missing-type errors, and the panel must behave as before.